The result screen code in ResultScreenManager hard-codes game rules as literal values: the 80-point penalty for a wrong show, the "drop" text that marks a dropped player, and the 11-second result countdown. These should come from the project's shared game constants, so that the rules are defined in one place and changing them does not mean hunting through this class.

Right now ResultScreenManager sets a wrong show's cardPoints to the literal 80. It decides whether to show "Drop" by checking resultStatus.result for the literal substring "drop". It starts the result countdown by adding the literal 11 to timerCountDown. I want each of these to use a GameConstants value instead: MAX_CARDS_POINT, DROP_CONSTANT and RESULT_SCREEN_TIMER_LIMIT. Since no other code file changes with this one, those constants have to exist in GameConstants already. I still need to check that they hold 80, "drop" and 11, and that the timer constant is a numeric type that adds cleanly to timerCountDown.

The wrong-show comment above the assignment still says 80, and the countdown comment still mentions starting at 11. Those comments will only stay accurate while the constants keep those values. A careful review matters more than new tests here, because behaviour should not change. I would still confirm three things stay the same: a wrong show records the maximum card points, a result containing the drop marker shows "Drop", and the countdown length is unchanged.